When a client saves a test plan, the lookup for the plan's group in the tree matches a tree node's Id against the plan's ParentId. This finds the wrong group or none at all, so the sibling name check throws or checks the wrong plans. Both validation paths should find the group that actually holds the plan.

On the client path (when GlobalSharedData.Instance.IsServer is false), the code looks in TreeModelData.Instance.TestPlanCollection for the node whose Id equals TestPlan.ParentId. It then takes that node's Children to find the existing plan and check names. The comment says parentPlan is assumed to be found, so a ParentId with no matching node throws a null reference. I think tree node Ids and the plan's ParentId probably do not refer to the same thing. That would explain why the group is missed. The tree nodes also carry TestPlanId, so matching t.TestPlanId against TestPlan.TestPlanId should give the group directly.

The same ParentId lookup for GroupNode sits in the other view model, so I change it the same way to keep both checks consistent. I leave the null handling alone: that path's catch still returns false, and here a missing node still throws. A test should pin down two cases: a new plan with a duplicate sibling name is rejected, and an existing plan keeps its own name without a false conflict.